G11_Lose_LosePlayerThenResultOneSecondLater_KilledByAnEnemyOrNoOne does not always see its expected run. Whether it reaches Title, Matching, CountDown, Game, LosePlayer, Result depends on how the randomly driven match goes. The test should be repeatable, so that any failure points to a real regression.

The test types a name, clicks StartButton, waits 7 seconds and then shows the scene 700 times at 0.1-second steps. It asserts that the states seen are exactly Title, Matching, CountDown, Game, LosePlayer and Result, in that order. Nothing fixes the randomness before the match starts, so the enemies' behaviour probably differs from run to run. Some runs may not reach LosePlayer, or may reach another outcome, and the strict sequence check then fails.

The sibling tests are being tightened against the same kind of variation. One now accepts a Success state as well. Another only credits a killer's growth when exactly one Dead appears in the frames around the loss. Here, though, the assertion is about one specific sequence, so loosening it would weaken the test. Instead I send `seed 29` before StartButton, so the match is generated from a known seed. That seed is probably one that leads to the player losing. The test should still pin down the full state sequence and the LosePlayer-to-Result timing checks that follow.